The "call" test command invokes any parameterless method on an object's scripts, including private ones that a real NGUI button could never reach. Tests can then pass when the game would break. It should only call public methods, like an NGUI event delegate, and clearly report when no such method exists.

Right now `Call` finds the object and hands the name straight to `Go.SendMessage(Method)`. Unity's SendMessage reaches methods of any visibility on the object's MonoBehaviours. So a script that needs a public handler for its NGUI delegate still passes the harness even if that handler is private. When nothing matches, the only feedback is Unity's own complaint, not a line on `Out` like the other commands write.

I keep SendMessage for the actual call, so behaviour stays as it is for valid names. Before calling, I check that at least one script on the object itself has a public method of that name with no parameters. I use `GetType().GetMethod(Method, Type.EmptyTypes)` for this, which only finds public members and ignores overloads that take arguments. I gather scripts with `GetComponentsInChildren` but count only those whose `gameObject` is `Go`, so a child's method doesn't make the object look callable. If none qualifies, I write "<name> has no public method <method>" and call nothing. A test should pin both cases: a public handler fires, and a private one is refused with that message. Existing scenario scripts that call private handlers probably need a look.